Saving settings fails or stores the wrong values when the user name, password or email has characters such as &, =, + or spaces. The settings request should carry exactly what the user typed, so every account can save its settings.

Right now the settings-save call to RestService0.Get for "AppServiceSettingsSet" builds its query string by dropping User0.Text, Password.Text and Email.Text straight into the interpolated string. If a password has an &, the server sees a new parameter. An = or + changes how the value is parsed, and a space or # cuts it off or garbles it. So the request sends the wrong credentials, and the check on Return1[0] == "True" probably fails for those users. Emails with + in them are common and are hit too.

I'll pass each of the three user-typed fields through WebUtility.UrlEncode. I'll leave the interpolation in place rather than rebuilding the request, and keep this change to those three fields. The WebUtility call probably needs System.Net available in the file, so that is worth checking. Key, UserId, Query and the Data string from Lib.Lib.StrListColTypVal stay as they are. The Data string probably has the same problem and needs a separate look, as does whether RestService.Get encodes anything again. A test should save with a password holding &, = and +, and an email with +, then confirm the server receives the exact values.